In the Redshift connection's metadata tree, the Security section's Groups folder shows nothing when it is expanded, so groups cannot be browsed or picked as nodes. Group actions such as "Script get users in group" are only reachable by building a node by hand. Expanding Groups should list every database group by name, and each entry should offer the group actions.

Today the expando lists users only. It runs a query against pg_user, reads the usename column, and gives every node one shared UserActions. The folder dispatcher sends only the "Users" folder name to this expando, so a "Groups" folder has no expando and expands to an empty list. The test works around this by building a group node itself, passing GroupActions.

I don't want a near-copy expando for groups. Instead I route "Groups" to the same expando and branch on folder?.Name. For groups I query pg_group by groname and share one GroupActions. For users I keep the pg_user query and UserActions. The two queries name their first column differently, so I read the name by position 0 instead of by name. The shared action becomes typed as IMetadataActionSource. Nodes stay User items, which the test already treats as group nodes. The null-conditional means a null folder still falls back to users. The test should reach vallaza_rs_group through Security → Groups and check that "Script get users in group" returns postgres.